Several local names in the operation page and its neighbouring pages make the code hard to read. Among them are a callback parameter called `is_`, a count stored as `satir` (which reads like "row"), and a misspelled `tebliglii` that holds a freshly re-read project record. A reader has to work out what each one holds. They should be renamed to plain Turkish names that say what the value is, in line with the rest of the codebase. Behaviour, queries, messages and UI must stay exactly as they are. This is a readability cleanup only.

In the tahakkuk approve/cancel flow, `Uygula` takes a `Func<string>` named `is_`. The trailing underscore is there because `is` is a C# keyword, and "iş" only loosely means "the action to run". At click time `Uygula` re-reads the record and checks its state. It then runs the delegate inside `SdArayuz.Dene`, storing the success message in `basari`, announces the record and opens the detail view. The comment above that call mentions the parameter by name. So if I rename the parameter, the comment has to change with it, or it will refer to a name that no longer exists. I'll call it `eylem`, which plainly means "action".

Further down, `satir` holds the result of a COUNT(*) over `tahakkuk_kalem`. It is then shown under the "Satır" label in the summary list. A bare `satir` reads like a single row, not a number, so `satirSayisi` is clearer. The only other use is the `ToString(Inv)` call in the `TanimListesi` entry.

In the project finalisation handler, `tebliglii` is misspelled and doesn't describe what the variable holds. It is the current copy of the `isletme_projesi` record, fetched again because the page may be out of date. The surrounding comments already say this. I'll rename it `guncel` and update all three uses in the condition: the `durum` check, the `Bos("kesinlesme_tarihi")` check, and the ordinal comparison with `Tr.Bugun()`. The null-conditional on the first use has to stay, because `app.Bul` can return null. I'll keep the `> 0` comparison unchanged.

I'm doing these as local renames rather than restructuring anything, such as pulling the state re-check out into a helper. Each one touches a single method scope, and none of the names is public. That keeps the review trivial and the risk close to zero. The same kind of cleanup is happening on other pages: `KisilerOf` becomes `GrupKisileri`, `aci` becomes `yenile`, and `projeSec2` becomes `projeler`. The same approach applies there, plus dropping a redundant `(long?)` cast where a conditional expression can infer the type. In every case I need to check that the new name doesn't shadow or collide with something already in scope. In this file, `guncel`, `eylem` and `satirSayisi` are new. I should still confirm that nothing named `guncel` exists in the enclosing lambda scope.

There is no behaviour to test as such. The build is the main check, because a missed reference will fail to compile. Beyond that, I should run approve/cancel and finalisation by hand. A stale-record approval should still show the "bilgi" notice. Finalising a project whose kesinleşme date is in the future should still show the same warning and reopen the detail view. The summary should still show the correct line count.